In ComputeChecked, a local variable has the same name as the _checked field, so every comparison and assignment has to use this._checked to tell them apart. This is easy to misread and easy to break. Rename the local so the aggregate checked-state logic reads clearly, with no change in behaviour.

ComputeChecked counts how many Tasks are checked. It works out a tri-state value: false when none are checked, true when all are, and null when only some are. It stores that value in a local that is also called _checked. It then compares the local with this._checked and, only if they differ, assigns it, raises the property change for Checked and calls OnCheckedChanged. The shadowing is the only problem. One dropped "this." would compare the local with itself, so the event would never fire.

I'll rename the local to computed. The field then needs no qualifier, and the condition reads as "computed != _checked". I'm not renaming the field instead, because other members probably refer to it. The three-way branch stays as it is so the logic is unchanged. Tests should cover the none, all and partial cases. They should also check that setting the same state again raises no events.